The reflection code that reaches into Grasshopper 2's editor and tab panel spells out the same binding-flag combination (instance members, public and non-public) at every lookup: the Nomen and SearchableNomen backing fields, CreateCurrentLayout, Organisation, LoadedRules and ApplyLoadedRules. It is written in varying orders and wrapped over several lines. This makes the calls noisy and invites drift if one site is edited and the others are not. I want every such lookup to use one shared definition of those flags, with behaviour unchanged. The sibling code touching the tab panel should follow the same convention.

Right now each reflective lookup builds its own flags value. The loop over ObjectProxy's base types asks each type for the Nomen and SearchableNomen backing fields with Public, NonPublic and Instance. The layout rebuild asks Editor for CreateCurrentLayout with Instance, NonPublic and Public. The tab-control code asks for the Organisation and LoadedRules properties and the ApplyLoadedRules method the same way, and the restore path asks again for LoadedRules. The order of the members differs from site to site, but the resulting value is identical everywhere. Nothing is functionally wrong. The problem is repetition: half a dozen places encode one decision, and many of the calls sprawl over two lines only because of the flags.

I want to collapse them into a single named flags value, referenced by name at each call site. An alternative the code suggests is a small helper that wraps GetField, GetProperty and GetMethod. I prefer not to add one here. The sites use the three reflection calls directly and then check CanRead, CanWrite or null in their own ways, so a helper would hide those checks or need several overloads. A named constant keeps each call readable and changes nothing about how results are handled. The other file that touches LoadedRules and the non-ASCII _organisationʺ field should use the same name, so the shared value probably belongs somewhere both classes can see it. Where it lives still needs a look.

The key point is that the shared value must be exactly Instance, Public and NonPublic: no DeclaredOnly, no Static, no FlattenHierarchy. The base-type walk for the Nomen backing field exists because private fields of a base class are not returned when asking a derived type. That walk depends on the flags staying as they are. The loop still breaks at the first type that declares the field, and the later null check still reports failure. Adding DeclaredOnly would not break that loop, but it would change the property and method lookups on the TabControl's runtime type. So I keep the set unchanged.

Alongside this, the status output that reports the pipe name should read it from the IPC server's pipe name rather than a hard-coded "gh2zh" literal. That way the two cannot disagree. It is the same kind of de-duplication.

A test should confirm that every lookup still resolves against a live editor. It needs to cover the Nomen backing field, CreateCurrentLayout, a writable Organisation, a readable and writable LoadedRules, and ApplyLoadedRules. It should also check that renaming, layout rebuild and restoring the saved rules behave as before. The status JSON should report the same pipe name the server actually listens on.